In GridSlotsLayout, some local variable names say the wrong thing. length0 and length1 actually hold upper bounds, not lengths, and num in CountWidthNum is a vague name for a count. Readers can misjudge the loop bounds. Rename them so the code reads correctly, with no change in behavior.

The layout loop stores map.GetUpperBound(0) and map.GetUpperBound(1) in length0 and length1. It then iterates from GetLowerBound up to and including those values. The inclusive comparison is correct for upper bounds. With names that say "length", though, it looks like an off-by-one, and someone could "fix" it to a strict less-than and skip the last row and column. Renaming to upperBound0 and upperBound1 makes the inclusive bound read as intended. I'll keep the GetLowerBound/GetUpperBound form rather than switching to 0..GetLength loops, because that would be a behavioral rewrite rather than a naming fix. In CountWidthNum, num tallies the non-zero cells in row y, so count describes it better.

This is purely a rename. The comparisons, indexing and return value stay identical, and nothing outside these methods references the locals. The matching test-controller cleanup renames s to slots in a similar spirit. A test should pin down that CountWidthNum still returns the number of non-zero entries in a row. It should also check that every cell of the map, including the last index in each dimension, is still visited.